The form-container property's getter and setter cast each FormData element to FormData while copying it into a new list. The cast does nothing and adds noise. It should be dropped so the code reads cleanly, with exactly the same behaviour: copy on read, copy on write, and a throw on null.

The getter calls GetFieldFormContainer and copies each element into a fresh List<FormData>, casting every one to FormData. The setter walks the incoming value, casts each element the same way into a new list, and then calls SetFieldFormContainer. Both loop variables are already typed FormData, so the cast converts nothing and never fails. Removing it changes no behaviour. The getter still returns a copy, so adding to the returned list still does not change the field. A null value still throws in the foreach before anything is stored, and the existing comments stay accurate.

I keep the explicit copy loops and do not swap them for a list constructor or other shortcut. That keeps the edit purely cosmetic. The identical property in the other container class gets the same edit, along with the other redundant casts being cleaned up alongside it. No new test is needed. An existing round-trip through the setter and getter should still pass, and so should the check that null throws.